After claiming a daily reward, the Claim button stays on screen and can still be tapped while the popup animates and moves on. A second tap should not go through, so that a player cannot press Claim twice for one reward.

In the host's layout for the daily rewards popup, the "claimButton" is parented to the popup root (go.transform), next to the reward panel. When the popup moves from the reward panel to the next state, such as the CarUnlockedPanel, the button stays visible and tappable. The claim flow presumably hides rewardPanel at that point, and the button should go with it. The neatest fix is to parent ClaimButton under rewardPanel.transform, so it shares the panel's visibility without extra show or hide calls in the popup. Guarding OKButtonPressed against re-entry would hide the symptom while a live-looking button stays on screen.

The menu rule test should tap Claim, wait 1, and then check that the host does not accept a second "tap ClaimButton". After a further "wait 3", it should assert that currency rose by exactly rewards[claim]. The ClaimedCars and Car(3).IsUnlocked checks must still hold on every claim, including the ones that show the car panel.